In the guild boss fight, damage requests to the server pile up and outlive the fight. Each restart of the fight adds another polling loop, and loops keep sending requests after the player leaves. There should be exactly one request loop per fight, ending when that fight goes away.

The requestDamageThread coroutine runs on the CSLightMng singleton, not on the fight itself. It sends GuildBossDamageRequest every DamageRequestGap for as long as m_finished is false. The reset path, which idles the units, clears m_finished and calls changeVoc, also starts a fresh coroutine. Because m_finished is cleared again there, every earlier loop keeps running, so each reset adds one more. And since the loop only checks m_finished, nothing stops it when the fight is torn down without that flag being set. The coroutine then lives on in the manager and keeps polling.

I'll tie the loop's life to the instance instead: it runs while s_me == this. A replaced or destroyed fight then stops its own loop whatever m_finished says. I'll also drop the start from the reset path so resets no longer add loops. I need to check that the coroutine is still started once elsewhere, probably where s_me is assigned. A test should confirm that requests continue after a reset without multiplying, and that they stop once the fight is left.